Two choices in the choice manager write to the wrong place. The women's vote decision stores its result in the women's job setting, so voting on suffrage wipes out the earlier job decision. Fleeing the Apache cuts herbs on the spot instead of going through the usual per-turn change. That option never shows the herb change, unlike the matching option in the other war event. Both should behave consistently.

Right now the WomenVote choice writes 0, -1, -2 or 1 into playerVillage.womenJob, and a comment explains that the field is being reused for voting weight. The trouble is that WomenJob runs first and sets that same field, so whatever the player picked for jobs is overwritten. I'll point every branch at womenVote and keep the comment about what each value means. The village class probably needs a womenVote field, and I still have to check that. I also need to look at anything that reads womenJob to decide the voting weight.

In the flee option, herbs drops by 10 directly, while its siblings adjust waterChange, tradeGoodsChange and armsChange. The existing comment admits WarEvent2 uses herbsChange for the same loss. I'll change it to herbsChange -= 10 so the display shows "-10" and the stock only moves when the turn ends. Tests should check that womenJob stays 2 after a vote choice that sets womenVote to -1. They should also check that after choosing to flee, herbs is unchanged, the herb display reads "-10", and herbs moves by herbsChange on the next turn.